When SetFadeFrame is called during a fade with a length below the current frame count, the fade never ends. The counter goes past fadeFrame and climbs forever, so a fade-in never returns the task manager to its idle state and a fade-out never swaps tasks. Shortening a running fade should instead finish it promptly.

The update loop checks for the end of a fade in two places, one for FadeIn and one for FadeOut. Both compare fadeFrameCnt to fadeFrame with strict equality. SetFadeFrame assigns the new length directly, and its own comment admits the counter can be left above it. Once that happens, the equality never holds again. FadeIn never resets the counter to 0 or sets status back to None. FadeOut never reaches the branch that ends the old task and starts the next one, and that looks like the worse stall.

The simplest fix is to change both tests to greater-or-equal. A counter that lands exactly on fadeFrame behaves as before. One that has overshot ends the fade on the next update. I could clamp the counter inside SetFadeFrame, but that would tie the setter to the counter's state and still depend on the equality being exact. The end condition itself is where the robustness belongs. The comments on the FadeIn check and in SetFadeFrame should then describe the new behavior.

A test should start a fade, advance a few frames, and then lower fadeFrame below the count. On the next update, the fade-in should reach None and the fade-out should perform its swap, with the counter reset. A normal full-length fade should still end on the same frame as before.